Static deployment environments need to keep custom field values, the same way tenants now do. Today nothing in the EF configuration for static environments persists them, so the values never reach the database. They should be stored and loaded together with the environment.

The configuration for StaticDeploymentEnvironment maps its JsonColumn through the supplied converter and comparer into the "Json" column. It does nothing with the new CustomFields collection the model exposes, which is backed by a private list of EnvironmentCustomFieldValue. EF would either reject the navigation or leave it unmapped, and then the values would never be saved. I want to mirror what the tenant configuration does. That means an OwnsMany on CustomFields, with the owner foreign key named EnvironmentId and the key on the value's own Id, matching how CustomField.Values is keyed. I avoid folding the values into the JSON blob because the tenant side already uses owned rows, and I want both owners to persist these values the same way.

I hold the foreign key name in a private constant so it is not repeated as a bare string. I still need to check that the owned table, its columns and a migration exist for the EnvironmentId and Id columns. The backing field also has to be reachable by EF, which probably works by its naming convention. A test should save an environment that has several custom field values, reload it, and confirm the values come back keyed by Id and tied to the right environment.